Every email channel should answer the full set of mailbox operations, whatever its protocol. Today an SMTP channel cannot list, delete, move or copy mail, and IMAP/POP3 channels cannot send. Callers should get a clear error naming the protocol, not a missing operation or crash.

The SMTP channel class only sends. It keeps its scope list, can run a connection test, and sends files, but it has no answer for the mailbox operations: get mail list, delete, move and copy. The IMAP and POP3 classes have the opposite gap around funcSendFileAsync. I think intEmailType is probably meant to cover both sides so that callers can treat any channel alike. If so, each protocol has to answer the members it does not support. I do not want to hide the split behind separate interfaces, because every caller would then have to branch on the protocol.

I prefer one protected helper in the shared base class. It returns a clsReturn with an error that names varclsChannel?.Email_Protocol and the function asked for, so the message stays the same in every class. The null-conditional keeps it working when no channel is set. On SMTP the four mailbox members become one-line delegations to that helper. The IMAP and POP3 classes get both funcSendFileAsync overloads the same way. A test should call each unsupported member and check that it completes without throwing, that HasError is set, and that the message names the protocol and the function.